The global flag that blocks shooting while the weapon reloads is called `entryCheck`. Nothing in that name says it means "reloading", so the shooting code, the reload-bar logic and the tests are hard to read. The flag should have a name that says what it means. Behaviour stays unchanged.

Today `Shoot` returns early whenever `GameConstants.entryCheck` is true. Once `activeBulletCount` reaches `bulletLimit`, the next call resets the count to 0, sets the flag and returns without firing. `GamePlayManager` shows the reloading bar while the flag is set, raises the bar by `reloadingAmount * Time.deltaTime`, and clears the flag when the bar reaches 99. It also clears the flag on level setup. The flag plainly means "reloading", but nothing in its name says so. I am renaming it to `isReloading` and not adding a wrapper or alias, because two names for one static bool would drift apart.

The rename has to cover the declaration in `GameConstants` and every read and write. That means `Shoot` with its comments, the reload-bar update, the reset in `GamePlayManager`, and the assertions in `CombatTests` and `LevelTests`. I still need to search the whole project for any other use of `entryCheck`, including scenes and inspector bindings. The existing tests should pass unchanged in meaning. They check that the flag is set after the burst with the count at 0, that it clears once the bar fills, and that a restart from pause leaves it false.